A class can already have only one monthly fee plan, but saving a second one-time plan for the same class still goes through. That leaves two competing one-time charges for one class, and it should be refused the way a duplicate monthly plan is.

SaveFeeStructureAsync already rejects a second monthly plan for a class with an InvalidOperationException. The existing test checks that with the "Again" plan, and the one-time "Exam" plan is then saved. The uniqueness check probably only looks at the monthly case, or is keyed on the monthly tuition purpose. So a one-time plan slips past it and can be duplicated. I want the same guard to cover one-time plans for the same class, and the same exception type, so callers handle both cases alike.

I need to check how the guard decides what counts as a duplicate. If it goes by purpose, the one-time purpose has to be included. In the test, right after "Exam" is saved, I try "Exam again" for the same class at a different amount and expect InvalidOperationException. The rest stays as it is: deactivating the monthly plan still leaves only the exam plan listed. That shows the rejected duplicate was never stored.